The colour-options code for the IFC view is cluttered with casts that do nothing. Each swatch's background brush goes through a needless hop via object before it becomes a SolidColorBrush, and the alpha calculation for the transparency boxes casts the literal 255 to double for no reason. The same noise turns up in other parts of the viewer. I want these conversions gone so the code reads plainly and is easier to maintain. Colour picking, transparency percentages and the saved IFC_COLOR1–4 values must behave exactly as they do now.

In this options form, every place that needs a swatch's current colour reads it the same way. It takes txtColor1 through txtColor4's Background, casts it to object, then casts it to SolidColorBrush and reads Color. This happens in three places: the colour button handler that seeds ColorPickerDialog, the transparency handler for the txtColorN_TPer boxes, and the save routine. The save routine pushes each colour into Options_IFC and writes its hex string through frmSPDFViewer.ConfigSave. In the transparency handler, alpha is computed as (byte)((double)255 - trans / 100 * 255), and the swatch's RGB is kept.

None of these conversions change the result. Background is a brush type, so casting it straight to SolidColorBrush is an ordinary downcast. Going through object first adds nothing. If a background were ever some other brush type, both forms would throw the same invalid cast at the same point, so dropping the hop keeps that behaviour. The double cast on 255 is likewise redundant as long as the rest of the expression is already floating point. The comment above the first branch says 50% gives 127.5, which the cast truncates to 127, and that only works if trans is floating point. I'll confirm its declaration before touching the expression. If trans turned out to be an integer, removing the cast would still give the same value, because (double)255 minus an integer expression only promotes the final subtraction. The division trans / 100 would be integer division either way.

The code itself points to a different approach: fold the four near-identical branches into a lookup from TPer box to swatch. I'm not doing that here. This is meant to be a cleanup that changes no behaviour, and restructuring the name-matching logic would make it harder to check that nothing moved. Keeping each branch as it is, minus the noise, means anyone reviewing it can see the arithmetic and the control flow are untouched.

The same kind of clutter exists elsewhere, and I'll tidy it together. The progress handler assigns pbProgress.Value from PercentageComplete through a double cast. The camera distance computation casts the 20000 literal to double. The node and load construction code casts COOR_X9, COOR_Y9 and COOR_Z9 to double before multiplying by GPS. The report processing passes FILE_ID through an int cast. Each of these is only redundant if the underlying type already matches. So before removing each one I need to check the declared types of PercentageComplete, the coordinate fields and FILE_ID. If any of them is a decimal, a float or a long, the cast is doing real work and must stay. In the same pass I'll replace the hard-coded "sPDFList.db" in the NEW/OLD folder redirect with the project's shared database file name constant, so that check can't drift from the rest of the code.

For edge cases, the transparency percentages at the ends of the range are the ones to watch. Zero must still give 255, 100 must give 0, and fractional results must still truncate rather than round. For the colour round-trip, the hex strings written for IFC_COLOR1 to IFC_COLOR4 must be byte-for-byte what they were, so GetColorFromHexString loads the same colours as before.

A test should set each swatch to a known ARGB and run the save path. It should then assert the four stored hex strings and the colours passed to Options_IFC.SetColor1 through SetColor4. For transparency, it should feed 0, 50 and 100 into each TPer box and check the resulting alpha is 255, 127 and 0, with R, G and B unchanged. Elsewhere, a build with no new warnings and unchanged camera distances and node coordinates for a sample model would cover the remaining cast removals.